The console's scheduling control no longer builds against the job-management code around it. The job event kinds, server states and task results have been renamed to one shared set: New, Edit, Copy, Move, Delete, Enable, Disable, Start, Stop for events, and Connect, Fail, Abort for server states. The logger now lives in the job-management namespace rather than the general utility library. The control should follow these names and drop its dependency on the utility library. Its behaviour must not change: the same handlers fire, and failed or unreachable servers are removed as before.

Today the control's event handler switches on EventKind.DeleteJob, ChangeJob, AddJob, EnableJob, DisableJob, StartJob, StopJob, CopyJob and MoveJob. The grid that raises those events uses yet another vocabulary: Create, Duplicate and Drop. So the two sides never agreed on the enum. Both now need to use one shared set. The grid side is moving to New, Copy and Delete, plus Enable, Disable, Start, Stop and Move. I map each old case to its counterpart and leave the target method as it is. Delete still goes to DeleteJob(args.Jobs) and Edit to ChangeJob with m_sChangingJobName set first. New goes to AddJob(srv), Copy to copyJob and Move to moveJob. Since the enum itself changes, a mismatch would fail the build rather than misroute silently, and that reassures me.

The server state comparisons need the same treatment. NoError becomes Connect and Error becomes Fail. The places involved are these. The Add cleanup removes every server that is not in the success state. The per-server load marks the server successful, once after the first full load and again after the reloads. The batch error path sets the failure state and unchecks the server. The abort path only sets Abort when the state is not already the failure state. The refresh completion re-adds appointments only for successful servers and removes the rest. This is a pure rename: each condition keeps its direction (== versus !=). The nearby comments still say NoError and Error. I may leave them, though they will read slightly stale.

The logger shutdown call moves from Quest.Lib.Utils.Logger to Quest.JobManagement.Logger. With that gone, this file no longer needs the Quest.Lib.Utils import. Dropping it leaves Resource as the unqualified name the file relies on. I add an explicit alias to Quest.JobManagement.UI.Resources.Resource, because another namespace already in scope probably exposes a Resource of its own. The alias keeps the meaning unambiguous no matter what comes into scope later. The alternative is fully qualifying every Resource use, which is noisier across a large file. The new MiscUtils class takes the same alias approach, so this keeps things consistent.

I also add a protected string field next to m_ActionType to hold a label for the current action. Other parts of the console that report progress will probably fill and read it. I need to check where it gets set, so it is never shown empty.

Edge cases follow from the abort path. A server that failed during the batch must keep Fail and not be overwritten with Abort, so the result event still reports the failure. The double assignment of the success state in the load routine stays as it was. That routine reads the shared m_IsOnlyHistory and m_refreshHistory from worker threads, and I am not touching that. The LastResult rename to Succeeded and Failed matters in the grid's icon drawing, but this file has no LastResult comparisons that I need to change. Other files still using Quest.Lib.Utils helpers need a look; MiscUtils is probably meant to replace them.

Tests should cover the following. Each menu action on the grid reaches the matching handler in this control. That includes Copy and Move using m_sCreateJobOn as the target server, and Delete and the other bulk actions carrying the selected jobs. After a refresh, only servers in the Connect state keep appointments, and the others are removed. A server marked Fail before an abort still reports Fail afterwards. Closing the console disposes the job-management logger without throwing.